The log (bitacora) data access code builds its SQL by pasting values straight into the query text. This covers variable ids, document numbers, the value field, and parameter names and values. Text values are only protected by doubling apostrophes by hand. The same habit appears in the other data-layer classes. I want every value in these queries sent to SQL Server as a real command parameter and not as part of the SQL string. Lookups must return the same rows as they do today, including parameters whose value is null and names that contain quotes.

Right now the duplicate-detection query puts `BitacoraInfo.IdVariable` and `BitacoraInfo.Value` into the header filter with `AppendFormat`. When `Value` is 0, it also puts in the count of parameters and, for each parameter, the `Nombre` and any non-null `Valor` as quoted literals with `'` doubled to `''`. The lookups by id and by variable, the max-NUM_DOC query and the detail read do the same with plain `string.Format`. `GetEntityObjects` takes a ready-made filter string and reuses it in two statements: the header select and the detail join.

This is a problem because the SQL text carries the data. Correctness depends on hand-written escaping and on formatting numbers culture-neutrally. Each distinct value also gives the server a different statement text. The sibling DAL classes are moving to the same pattern: `SqlHelper.ExecuteScalar` and `ExecuteDatatable` calls that take a dictionary of named values. I'll follow that so the whole data layer reads the same way.

For the duplicate query I'll build one dictionary at the start with `@IdVariable` and `@Value`, and add `@Cantidad` for the detail count. Each parameter needs distinct names, so I'll take the current `Valores.Count` as the suffix for `@Nombre{i}` and `@Valor{i}`. Each pass adds two entries, so the suffixes keep growing and never collide with the fixed names. When `Valor` is null, the SQL keeps `D.Valor IS NULL` rather than `= @Valor{i}`, because comparing to a null parameter would never match. I'll still put the null entry in the dictionary; it is unused in the text but keeps the numbering simple. It is worth a look at how `SqlHelper` turns a null into a parameter (probably `DBNull.Value`) so an unused null does not throw. `Nombre` keeps its fallback to the empty string. Table names still go in through `string.Format`, since identifiers can't be parameterized; they come from the class, not from callers.

For `GetEntityObjects` I considered having callers pass typed values and letting the method build the filter. But the trigger-log lookup passes a subquery with a table name, and other callers use arbitrary fragments. So the cleaner route is to keep the filter string and add a third argument holding the values it references. The same dictionary goes to both the header and detail queries. That works because both embed the same `Filtro`, so they reference the same names. Passing plain values and not `SqlParameter` objects also matters here: a parameter object can't belong to two commands, while a dictionary can be turned into fresh parameters on each call. The trigger-log call has no values and passes null, so the helper overloads have to accept null. I should confirm that in `SqlHelper`.

Other things have to move with this. Every caller of `GetEntityObjects` in this class needs the new argument: by id, by variable, and the trigger-log list. The max query and the detail read switch to the dictionary overloads. The other DAL classes get the same treatment for their own delete, get-by-id, by-user and detail queries. The old manual escaping helpers, such as `EscapeSqlValue`, may end up unused and should be checked.

Tests should pin down a few things. Duplicate detection must find an existing log when a parameter name or value contains an apostrophe. A parameter with a null `Valor` must match only rows where `D.Valor IS NULL`. A log must not match another with a different parameter count, and several parameters must each bind to their own numbered names. The get-by-id and by-variable lookups must return headers together with their detail parameters. The trigger-log list must keep working with no values passed.